The 2290 warning (2290PRO1) and lock (2290PRO2) suspension letters get their SUSLIST rows written, but nothing confirms that a letter can actually be reprinted from those rows. The tests should prove that reprinting each letter works, since a broken reprint goes unnoticed today.

Right now the two 2290 tests run the suspension batch for accounts 577891 and 577892. They assert the letter status (WRNG or LOCK) and, for the warning, that LETTER_VARIABLE2 holds the quoted REG_ID of the registration missing its 2290. For the lock they also check AC_LOCK_F. They stop at the stored rows. The reprint path probably never worked for these letters. The StringRes address constants held "Ind_P"/"Ind_M"/"Ind_I" where the other letters pass "P", "M", "I". RegSuspTyp used "S2290PRO1" rather than the SUSLIST type "2290PRO1". The registrant lookup also did int.Parse on quoted ids like "'12'", which throws. Those fixes land elsewhere.

Here I call the existing reprinted helper at the end of each test, with account, supplement 1, the expected status and the letter type. The stored row then has to drive GenerateReport to a letter without error. Both statuses get covered: warning with its quoted registration list, and lock.